Values parsed out of the video metadata keep their surrounding spaces. The trimming helper strips punctuation such as "-(aac)," down to "aac", but a value like " 44100 " stays padded. Metadata fields should come out clean so they can be shown and compared reliably.

TrimString in the view model calls TrimEnd and then TrimStart with the same character list: comma, brackets, parentheses, braces, &, $, /, ;, !, *, +, - and _. The space is not in that list, and the comment says so outright. A token like " 44100 " therefore keeps its padding. A mixed token like ", 44100" only loses the comma, because the space then stops TrimStart. Padded values probably end up in displayed metadata or in string comparisons downstream, and they make those unreliable.

The cleanest fix is to add ' ' to both character arrays. That way spaces and punctuation interleaved at either end are all removed in one pass. Calling a plain Trim() around the existing calls would not handle space, comma, space sequences. Only spaces go into the list, not tabs, and inner spaces are left alone. The comment needs updating to match. A test should check that "-(aac)," gives "aac", " 44100 " gives "44100", ", 44100 ;" gives "44100", and that "stereo mix" keeps its inner space.